The application's shared values (yes/no combo indices, boolean flags, hours in a day, the default FTWR and PODx timings, RTF cell widths, number formats, the modified-data level) are spread over two separate constant holders, `Constants` and `CommonConstants`. Different screens read the same kind of value from different places, which makes it hard to know where a value lives or to change it once. I want all of them in one Italian-named constants class for the whole application. Every screen, including the V7 solutions control, should read from it, and on-screen behaviour must stay exactly as it is.

In this V7 solutions control, every fixed value comes from `Constants`. The TWS, evacuation and disconnection combos are set and read by comparing `SelectedIndex` with `Constants.YES` and `Constants.NO`. The read-only and enabled states of the FTWR, PODx and PTWS spins are set from `Constants.YES_BOOL` and `NO_BOOL`. `sePTWS` shows `Math.Max(ftwr, Constants.HOURS - podx)`. The `ftwr` and `podx` fields start from `FTWR_DEFAULT` and `PODX_DEFAULT` until `SetData` replaces them. The SPD type filter keeps types whose code is not below the installation's current one by comparing that test against `NO_BOOL`. `Commit` raises `OnModifiedData` with `YES_BOOL`.

Meanwhile the V6 losses control formats its text boxes with `CommonConstants.FormatNZ6` and passes `CommonConstants.IsLastLevelForModifiedEvent` when it raises `OnModifiedData`. The RTF report code takes its cell widths from `Constants`. Two holders for the same kind of thing is the whole problem. I'm bringing them together in a new internal static class, `Costanti`, in the root `Applicazione` namespace. Every control under `Applicazione.UserControls...` and `Applicazione.RTF...` resolves that name without an extra using directive. In this file the work is only a matter of retargeting each reference to the new class.

I could keep `Constants` as a thin facade that forwards to the new class and leave the call sites alone. But then there would still be two names for one value, which is exactly what I want to remove. A using alias would hide the rename in the same way. Rewriting the references directly is more churn, but afterwards there is only one name to search for.

What matters is that the values carry over unchanged. `HOURS` must still be 24, since the PTWS value is computed from it and the comment above says both spins are capped at 24 by the designer. `YES` and `NO` must still match the item order of the yes/no combos. If they were swapped, `cmbTWS_SelectedIndexChanged` would flip `TWSPresente`, and `Commit` would add evacuation or disconnection improvements the user never asked for. `YES_BOOL` and `NO_BOOL` need to stay true and false. Otherwise the spins' read-only state inverts, and the SPD lambda starts offering only lower codes. The same care applies to `FTWR_DEFAULT` and `PODX_DEFAULT`, because they are what the screen shows before `SetData` runs.

Other files also need work. Every other `Constants.` and `CommonConstants.` reference in the project has to move the same way. Some of those names sit in other files of this change, and some probably sit in files I still need to check. Once nothing refers to the old holders, they can probably be deleted. Deleting them is also the simplest way to make the compiler catch any reference I missed. I still need to check whether anything outside the assembly uses them, because the new class is internal.

For tests, I first want a clean build with the old classes gone. Beyond that, a test should pin down each moved value: `HOURS` equals 24, `YES` and `NO` match the combo indices, and the booleans are what they were before. On the control itself, I'd check that `sePTWS` still shows the larger of `ftwr` and 24 minus `podx`. I'd also check that choosing TWS still makes `sePTWS` read-only and locks the evacuation and disconnection combos when the zone already has them set. Finally, the SPD combo should still list only codes at or above the installation's current type.